The test files' header comments open with internal job and issue tags such as "D6/D8", "D10", "Job L6" and "issue 50". These mean nothing to someone reading the tests. The comments should describe only what each test covers, with the tags dropped, so the tests stay readable without knowing the job numbering.

The header comment of this test class opens with "D6/D8:" and later calls the existing equipment data sheet "D10's". It goes on to say which VO room surface treatment windows and classes (003 Room, the RoomSurfaceTreatment field data managers, 021/014 RoomManager, 060's exporter) and ExistingArticleFieldDataManager read and write the room_surface_treatment_* tables and get_existing_article_data. The job codes add nothing a reader can follow. The module numbers like 003, 021 and 060 do name parts of the code, so they stay. I drop the "D6/D8:" prefix, capitalise the sentence start and turn "D10's existing equipment data sheet" into "the existing equipment data sheet". The rest of the wording stays as it is.

The same tags appear across the suite: issue numbers in the room schema and occurrence rows tests, D5/D7/D21/D38 on the desktop parts facts, and D19, D23, D25, D33/D35 and L3/L6 elsewhere. So those headers get the same cleanup, with each sentence reworded just enough to read on its own. Only comments change, so no test behaviour changes and there is nothing new to pin down.